Decoding a barrage message breaks or produces a wrong user because the user member sits on wire field 7, which the wire actually uses for the barrage's background image. An image member has the same problem on field 3, which is really the height. These members should stop claiming real wire fields, so that barrages and chats decode as the wire lays them out.

Today BarrageMessage maps its User to ProtoMember 7. The comment explains why: the real wire number is unknown, and 7 was simply unused by the other members. The wire does use field 7, though, for the barrage background image. When a real message carries that image, protobuf-net tries to read an image as a User, which is probably what breaks decoding. Image has the same flaw, because its OpenWebUrl is parked on 3, which the wire uses for an int32 height. So "unused by our members" is the wrong test. A guessed member needs a number the wire itself leaves free. I move User to 25 and OpenWebUrl to 10, and I rewrite both comments to give that reason.

Nothing else should have to change, since the other members keep their numbers. A test should feed a barrage carrying field 7 and a chat whose user's avatar image carries field 3. It should then check that both dispatch to the right kind and that the chat's nickname and content still decode.